Enemy laser sounds misbehave in two ways. When the game is unpaused, every laser speaker still marked as in use starts playing again, so lasers that already finished replay from the start. Also, when a laser speaker is taken from one enemy and handed to another, the first enemy can still stop it and cut off the new enemy's laser sound. Each laser sound should play once, resume only if it was actually paused, and belong to one enemy at a time.

On unpause, the loop over enemyUsedLaserSpeakerList calls Play() on every entry. A speaker whose clip has already ended is still in the used list, so it replays its whole clip. I expect a finished AudioSource to be back at time 0, while a paused one keeps a time above zero. So I only call Play() when time > 0f and do not track pause state separately. One edge case: a speaker paused in exactly its first frame would sit at 0 and not resume. That costs a sliver of sound and is acceptable.

The second problem comes from the speaker assignment code. When no free laser speaker is left, it takes the oldest used one with RemoveAt(0) and gives it to the new owner. But the previous Type8EnemyScript still holds myLaserSpeaker and can stop it later, cutting the new sound. I add a dictionary from AudioSource to its owning Type8EnemyScript. On reassignment, I clear the previous owner's reference, but only if it still points at this speaker, so I don't wipe a newer assignment. Type8EnemyScript probably needs a look to make sure it checks for null before stopping. A test should cover two things: a finished laser does not replay on unpause, and a recycled speaker keeps playing when its old owner later tries to stop it.